When the instrument restarts the program, the new instance can start while the old one is still running. It then finds the ports and files still held. A restarted program should wait until the one it replaces has ended, and a test should prove that it does.

Today PlatformHelper.ReBoot calls Application.Restart. The new instance starts while the old one is still shutting down, and nothing orders the two. On the instrument that probably means the serial ports and settings files are still held when Main begins opening them. The fix is for ReBoot to launch the program itself and then exit, passing the old process id in an environment variable. Under Mono it runs through the runtime executable. Main, as its very first step, waits for that id to disappear. I poll GetProcessById until it throws ArgumentException rather than calling WaitForExit, because under Mono WaitForExit returns at once for a process this one did not start. When the variable is absent or not a number, the wait returns immediately, so a normal start is unaffected.

The test has to match the real case: a process this test did not start. I have sh background a `sleep 1` and echo its pid, then set the variable to that pid and call WaitForRestart. Afterwards /proc/<id> must be gone. The finally block clears the variable so other tests start normally.